The character job tests only ever use the first-floor kid. They never cover the second floor, where the x-ray is moving to and where the selection panel's kid can be dragged out into the kitchen. Dad on the first floor now falls ill like the kid, but no test checks that an adult can be bandaged or given an injection. We need the character jobs to also show that the panel's kid can eat a vended snack and drink from the juice bottle in the kitchen, and that Dad takes a foot bandage and is cured by the syringe. Without this, those paths can break without any test failing.

Right now the character jobs cover one patient, the first-floor kid, handed things the way a player would. The scene builder used to disable Dad's BodyData so that only the kid fell ill, and the tests were written around that. That line is going away, so Dad beside the kid falls ill too. The x-ray, together with its own adult, moves to the second floor. That leaves uncovered ground: an ill adult being treated, and a character pulled out of the selection panel on Floor2 taking food and drink in the kitchen.

I don't want new test methods for each of these. I'd rather extend the jobs that already exist. The eating job can end by repeating itself on the panel kid. The test taps VendingButton, waits for the snack to land in the machine's holder, and the snack is put to Head/Mouth. The test then expects the look "SnackEaten" and the snack parented to the kid's handTrigger. The drinking job pours the JuiceBottle at the mouth, carried with Kitchen.Spout so the ray starts from the spout. After ten frames the face should be Open and "Drink" should have been played exactly once. Asserting a single sound is why the helper clears Play.Sounds after setup. The bandage job can carry FootBandage to Dad's RightLeg2/RightFoot and check that a BandageFoot child appears there. The syringe job can carry the syringe from home to a point 1.5 above Dad, then check that isPatient goes from true to false after a bit over a second.

The shared setup goes in a small helper on the Character test class. It visits Floor2, finds PanelKid, drags it out with Level.Out to a screen point, taps CharSelectionButton to close the panel, and clears sounds. I'd rather reuse Play and Level than build a kitchen-specific fixture. Kitchen.Start calls Play.Start, which would throw away the first-floor state these jobs have just built up. The helper also keeps each job to a few lines.

Timing is the fragile part. Dad falls ill about 2 s in, like the kid. By the time the syringe job reaches its end, the kid's smile from its own injection may still be running. The comment I'm adding says a press on the syringe before that smile ends throws. So I wait 0.1 s first, assert Dad is a patient, and only then press. In the same way, the vended snack needs about 1.8 s to reach the holder, and eating needs around 0.45 s. Those are the waits I'm choosing. They are not limits taken from the code, so I'll confirm them against the component timings. The Floor2 Dad falling ill also adds sounds to the kitchen tests. Kitchen.Start therefore waits 1.1 s before clearing sounds, and its doc comment should say so.

The header comment on the class should also mention Dad and the kitchen kid. What the new asserts pin down: the snack's final look and its parent, the face state plus a single Drink sound, the bandage object under the foot, and isPatient flipping after the injection.